Every cache assistant in the Radar data services implements the XML cache interface by hand. Each one parses the element string itself, reads the root node, casts the untyped object to its own record type, and rebuilds the outer XML on write. The period-lock assistant for movement blocking is one of them. The duplication makes each assistant noisy and easy to get subtly wrong. I want this assistant reduced to the logic that is really its own: which attributes it reads and writes, and the rule that its key comes from the company. Its stored XML and its behaviour must stay exactly as they are.

Right now PeriodoCacheAssistant implements IXmlCacheAssistant directly. FromXml builds an XmlDocument from the string and reads bloquearAte, which is only parsed when it is non-empty. It then tries to parse four more month attributes with MesAno.TryParse: inicioMovimentacao and terminoMovimentacao, plus inicioVisualizacao and terminoVisualizacao. The two visualização fields take DataInicial and DataFinal of the parsed month. ToXml loads the document again, updates only bloquearAte, and returns the outer XML of the document element. EhInclusao always returns false, and SetId throws because the record is keyed by the company code.

The need is the same one the other assistants share. Loading the document, casting objectData and returning OuterXml are repeated in every class. RadarBaseDataService now carries a generic abstract CacheAssistant<T> that does that work once. It implements the interface and hands subclasses a typed hook for each step: Le gets the root node, Grava gets the node plus a typed record, EhInclusao gets the record, and SetId gets the record and the id. Since PeriodoMovimentacaoBloqueioDataService already derives from RadarBaseDataService, I can derive the nested class from the protected base and override those four hooks.

I considered CodigoDescricaoCacheAssistant<T>, which the base file also provides, but it doesn't fit. It expects a RegistroCodigoDescricao with id, codigo and descricao, while this record has month fields and no id of its own. So I stay with the plain generic base and keep the attribute handling I already have, with GetSafeAttribute pointed at the node it receives instead of doc.DocumentElement.

For edge cases, the bloquearAte length check has to survive, because MesAno.Parse on an empty string would probably fail. The TryParse guards also stay, so that missing attributes leave their defaults. Grava must not return anything or re-serialise, since the base returns node.OuterXml itself. The argument order changes in SetId, with the record now first and the id second, and the override has to follow the base. The exception in it stays, message included. EhInclusao keeps returning false, so the cache never asks for a new id. The base already has its using directives; the file containing this class probably still needs System.Xml for XmlNode.

A test should round-trip an element that has all five attributes and confirm that the read values match. It should also confirm that writing changes bloquearAte and keeps the other attributes as they are. Reading an element with no attributes should give a record with default values and no exception. Calling SetId through the interface should still throw InvalidOperationException.